In the guild rank data parsing, each row taken from the rank table sits in a local named `arr`. It reads as if the value were a generic array, but it is one ranking row. Rename it so the field-reading code says what it handles. This makes the loop easier to read and maintain, and parsing behaviour must stay exactly the same.

The loop in GuildRankDataMgr walks rTable, builds a GuildRankItem for each entry and reads fields in order through an incrementing index. It reads rankValue, guildId, name (the only one taken from .str), peopleCount, maxPeopleCount, fightingValue, activeValue, guildIconId, guildColorId and guildAchievementLevel. The per-entry value is called `arr`. That name hides what the value is and sits oddly next to rTable, which is the real collection. I'm renaming it to `row` because it matches the table/row wording and the existing comment's talk of rows continuing the list.

This is a pure rename within the loop body. The field order, the casts, the index increments and the later rank-continuity check stay as they are. I don't want to reshape the parsing, for example by using named keys or a helper. That would change behaviour and go beyond the aim. Nothing outside this block uses the local, so no other code needs to change. A test that parses a small rank table and compares every GuildRankItem field before and after is enough to confirm nothing shifted.